Clearing sessions in Presence2 does not actually empty the main session table. ClearAllSessions and ClearSessionTable build an update query against TABLE_NAME instead of removing its rows, so stale sessions stay behind after a clear. Clearing should leave the main session table empty, like the temporary table.

Both ClearAllSessions and ClearSessionTable ask SqliteRunner.GetCommandQueryString for a query of CommandQueryType.Update on TABLE_NAME and execute it. After that they run a literal "DELETE FROM [..._TEMP]" on the temporary table. So the temp table is wiped, but the main table only gets whatever the update template produces. That probably fails or changes nothing, because there are no values or conditions to fill it. The query type is simply wrong. Asking the runner for CommandQueryType.Delete on TABLE_NAME fixes it, keeps the same helper, and matches what the temp-table step already does. I'd rather not hand-write a second DELETE string.

I still need to check that the Delete template for GetCommandQueryString has no WHERE clause, so it removes every row rather than expecting a key. A similar wrong-enum mistake shows up elsewhere, with Update used where Insert is meant, so other callers may deserve a quick audit. A test should insert a few sessions, call each clear method, and assert that both the main and _TEMP tables are empty. It should also confirm the call succeeds when the tables are already empty.